The terminal status screen lacks any automated check that it reports each remote terminal's database correctly. Staff rely on it to see which terminals the console can reach, so a terminal that answers should show as Connected and one that cannot be reached should show as Disconnected. A test is needed that pins down this behaviour, so a regression that misreports a dead terminal is caught.

From the console floor plan, TerminalStatus opens a modal frmRemoteTerminalStatus. That screen probably goes through App.RemoteTerminals, tries each terminal's ConnectionString, and fills its dgv grid. Column 0 probably holds the terminal number and column 4 the connection state. This still needs a check against the form. I want a test that covers both outcomes. For the reachable case I can reuse App.ConsoleTerminal, since its database is the one the tests already talk to. For the unreachable case I make a Terminal "T9" pointing at 127.0.0.2, where nothing listens, and give it a short Connect Timeout of 3 so the test does not stall. I swap App.RemoteTerminals for a list of just these two, and I restore the old list in a finally block so other tests see the original state.

Because the form is shown modally, TerminalStatus blocks. The way around this is a WinForms Timer polling every 300 ms, which runs on the UI thread inside the modal loop. It looks for a visible frmRemoteTerminalStatus in Application.OpenForms, reads each row's cells 0 and 4, then closes the form, which lets TerminalStatus return. The timer is stopped and disposed in finally. I assert the exact ordered pair "<console number> Connected" and "T9 Disconnected". This pins both the status text and the order of the rows. The file needs System.Collections.Generic for the lists.